Several shop and dialog tests reach straight into internals: they reset the static window stack by hand, open windows with `GameWindowInterface.OpenWindow`, and build dialogs with `InfoWindowsCtrl.AddOil` or close them with `WatchAdToUnlockItem.CloseInfo`. A player can do none of that, so the tests break when internals move and can pass while real screens misbehave. The tests should drive the game through clicks the way a player does. The window stack should reset on its own at the start of each test. One rule needs its own player-level test: switching a garage tab closes an open item offer but leaves a notice on screen.

Today two shop tests call `GameWindowInterface.ChangeLastWindow(GameWindow.None)` right after `Host.Start()`, and so does the garage helper `Enter`, because the window stack is static. `Host.Start` already makes that same call unconditionally, so the per-test calls are redundant. I am dropping them and letting `Host.Start` own the reset. In `Host.Start` I guard the reset with `nowWindow != GameWindow.None`, so a stack that is already empty is left alone. I suspect `ChangeLastWindow` acts on the current window, so calling it with nothing open has no purpose. That is worth confirming against its body.

`AWindowIsBuiltOnceAndClosesTheOneBefore` opens the shop and the daily bonus through `OpenWindow`. It checks their active flags, uses `Assert.Same` on a second `OpenWindow`, and counts `ShopWacthAd` instances. I want the same guarantees from the player's side. The test enters the garage with `Garage()`, takes the `ShopWindow(Clone)` object, and clicks `TopBarW OnDailyClick`. It expects the shop to go inactive and `nowWindow` to become `DailyBonus`. `CloseLastWindow` must still return true. After that, `GameObject.Find("DailyBonusWindow(Clone)")` must find nothing. That holds whether the window is hidden or destroyed, since Find skips inactive objects, and `nowWindow` must be `None`. Clicking `Coins OnShop` must then make the same held shop object active again. That shows the shop is reused and not rebuilt, without asking for the instance through an internal call. The opening assertion that `CloseLastWindow` is false on an empty stack stays, and it now depends on `Host.Start` having reset the stack.

The dialog test covers too much. It loops `OnYes`/`OnNo` over both `AddInfo` and `AddOil`, exercises the ad path with `ZallalinSDK.Instance().TestAdReady`, and ends by calling `WatchAdToUnlockItem.CloseInfo` directly. I am narrowing it to one thing the `Answer` helper is good for: a question built with `AddInfo` and answered with `OnNo` calls the cancel method. `got` must be exactly "no ", and no dialog may remain. The `Ad` method on `Answer` has no caller after that, so it goes too.

The `CloseInfo` behaviour still needs coverage, so it moves into a garage scenario. That scenario sets `firstEnter` to 1 and money to 0, clicks `Cover OnPlayer`, waits, and opens the upgrade screen. It picks the wheel tab and clicks `car1_wheel2`, which opens the item offer. It then presses `OnWatchAd` on that offer, and at that point exactly two `InfoWindowsCtrl` must exist: the offer and a second dialog. Clicking the `upgredeButton` tab must leave exactly one. Its text must start with "Not enough cash!", which shows the offer closed and the other dialog survived.

For edge cases, I depend on clicks resolving to live objects by name, such as `InfoWindow(Clone)` and `car1_wheel2`. When two info windows are open, the click on `InfoWindow(Clone)` has to reach the offer. It runs before the second window exists, so that holds. The 0.6 second wait after `OnPlayer` is meant to let the garage load before the first click. I want a test failure to report a real change in behaviour, not a missing object.

Some other files change alongside this. The garage helper loses its manual reset. The garage tip test is reordered so that it no longer relies on window state left behind by an earlier step. I should also check that no other test still calls `ChangeLastWindow(GameWindow.None)` by hand and expects the old unconditional reset in `Host.Start`.